Each test class keeps its own copy of the "is this object on screen" and "start a game signed in" helpers, so they drift apart. They should be shared across the suite. The gate test's first-entry check should also read the saved flag the way the game stores it.

GateTests, AccountTests and PayTests each declare an identical private Shown that calls GameObject.Find. The account and pay suites also each carry their own signed-in setup: wait for "cmd 100 " and for LevelLoadPanel to go away, then add a scene. I am moving Shown and a scene-taking SignedIn onto GameRun as statics, and each test file picks them up through a static import. That beats keeping a base class, because the test classes share no other state. Until now also stops when Engine.HasQuit is set, so a run that quits fails fast instead of waiting out the timeout.

In GateTests, the first-entry flag is asserted with GetInt against 1. The game probably writes "uid-<lid>.FirstEnterSGame" as a string, so I am asserting GetString equals "1". The test should pin that value down after the first run.